The add-in does not compile for the framework it ships on. Some string splits in the outdated-link handling use overloads that this framework lacks. The build needs to succeed again, and the way classification paths are read must not change.

Both places that read the outdated-relation classification call `Split('/', StringSplitOptions.RemoveEmptyEntries)` on `GetOutOfDateRelationClassPath()`. They then take the last segment as the classification name. The overload that takes a single char plus options belongs to newer .NET, so the build probably targets .NET Framework, where only the char-array-plus-options form exists. I'll pass `new[] { '/' }` in both spots rather than dropping the options. Without `RemoveEmptyEntries`, a trailing "/" would leave an empty last element, which the comment explicitly rules out. The results stay identical: "A/B/C" and "A/B/C/" both give "C".

The same problem appears elsewhere. The `'|'` splits in the CadSync code need the array form. `StringSplitOptions.TrimEntries` also isn't available there, so the file-id split in PdmActions has to trim with `Select`/`Where` after splitting. A compile against the target framework is the main check. A small test should pin down that a path with a trailing slash still yields the final segment.